Several parts of the expression parser misbehave. With a culture such as fr-FR, "1.5+1" fails because that culture's decimal comma is used, even though only de-DE is meant to switch to commas. A character outside the expected range, such as "2π", crashes the compile step instead of giving syntax error 2. "x(x+2)" is not read as a product. reciproc does nothing in real mode. sqrt(x)+sqrt(x) returns the wrong primary result. Each of these should behave consistently in both the real and the complex paths.

Right now, decimal handling has two parts. `us_number` is false only for "de-DE". Separately, `nfi` is always taken from `CultureInfo(region_setting)`. The comment even admits that every other culture's own NumberFormat is still used for parsing. So fr-FR keeps `us_number` true but parses with a comma separator, and "1.5+1" breaks. The simplest consistent rule is this: when `us_number` is true, replace `nfi` with the invariant culture's NumberFormat, whose separator is '.'. de-DE keeps its own format. I will still construct the culture first, so an unknown culture name fails just as it does today.

The validation loop in both compile routines does `Convert.ToByte(target[i])`, and the implicit-multiplication pass does the same. `Convert.ToByte` throws an overflow for any char above 255. A user typing 'π' therefore gets an exception instead of a compile error. The loop already has the right rule: anything at or above `200 + count` sets `comp_error = 2`. It just needs the value without the byte conversion. I will cast to short for `ascii`, which is probably declared as a short. I will use `Convert.ToInt32` for the comparisons in the multiplication pass. Token codes from 161 and variable chars from 200 are well under either limit, so no existing comparison changes meaning.

The multiplication pass handles "2x", "2(", ")(", ")2" and adjacent tokens, but nothing covers a variable followed by '('. So "x(x+2)" and the complex "z(1+i2)" are not turned into products. Variable chars start at 200, so a `> 199` check before '(' fits. Function tokens sit between 164 and 199, so "sin(" is not touched. This rule has to go into both the real and the complex compile routines, and I will update the explanatory comment to mention "x(".

The sqrt handling is the subtle part. In `calculation()`, case 176 negates when `root` is already true, then sets `root = true` unconditionally. Inside the first pass, the first sqrt sets `root`, so every later sqrt in the same pass is already negated. sqrt(9)+sqrt(9) yields 0 instead of 6. The complex path never clears `root`, but it has the same first-pass problem. I could try resetting `root` at each sqrt, but `calculate()` relies on `root` ending true to trigger the second pass. The cleaner fix is to snapshot `root` into a local `second_pass` at the top of each pass and negate only when that is set. Then the first pass is all positive and the second pass negates every sqrt. `root = true` still signals that a second pass is needed. I will apply this to both `calculation()` and `calculation_c()` and reword the comments and summary to match.

The real evaluator's function switch has no case 181, so reciproc passes through unchanged, while the complex path handles it. I will add `1 / temp`. A zero argument then gives infinity in the ordinary double way. The summary of `calculation_c()` should then list only conjugate as complex-only.

The tests should pin down each of these behaviours. "1.5+1" under fr-FR should give 2.5, and de-DE with "1,5+1" should still work. "2π" should produce error 2 in both modes, not throw. "f(x)=x(x+2)" should evaluate to 0 with the default variable, and the complex test can drop the explicit '*' in "z(1+i2)". "reciproc(4)" should give 0.25. The root tests should use two sqrts: with 9, expect 6 and a root_result of -6. In complex mode with -4, expect 4i with -4 as the imaginary part of the second solution. A single-sqrt test would not show the first-pass bug.